In the account summary report, trying to open a transaction from a row that has no invoice number, or when no cell is selected, crashes the form. Such rows are probably totals or headers. The action should do nothing in these cases instead of throwing, so users can work through the grid without errors.

Show_Transaction reads Operation_ID, Book_No and INVNO from the row of dgAccountSummary.CurrentCell and runs each value through int.Parse after ToString. If CurrentCell is null, taking its RowIndex throws. If the row's INVNO is empty, int.Parse fails on an empty string. If the value is null, ToString throws first. Rows without an invoice number are probably opening-balance or total lines, and opening a transaction from them makes no sense.

I'll put a guard at the top of the method that returns early when CurrentCell is null or when Convert.ToString of the INVNO cell gives an empty string. Convert.ToString turns a null value into an empty string, so one comparison covers both null and empty. I'm not moving to int.TryParse on every field, because the INVNO check already catches the rows that have no transaction. Rows with an INVNO but a blank Operation_ID or Book_No would still throw, and that still needs a look. Tests should cover three cases: a null current cell, an empty INVNO row, and a normal row that still opens its transaction.